Calculation steps around the codebase call Expr.Step and Expr.Var with named arguments that don't match the current parameters: significantDigits, digits, siDigits, label, unit, decimalPlaces, displayDigits, eqMapping. Callers need to use the real names so that their formatting intent reaches the renderer and the project builds again.

In the stepped creep and shrinkage expressions, the creep coefficient φ(tᵢ,t_loaded) and the matured loading age are built with significantDigits: 2 and significantDigits: 1. Expr.Step's precision parameters are actually mandatoryDecimals and optionalDecimals, alongside description and conversion. So these call sites are probably left over from an older signature and no longer bind to anything. The same drift shows up in the torsion-crushing strains, the hollow-core fire shear ratio, the crack-width cover factor and the CIRIA restraint calculator, so I'm fixing all of them together.

The numbers stay as they are: 2 decimals for φ and 1 for the loading age in days. What the renderer shows probably changes slightly, because a decimal count is not the same thing as a significant-figure count. I'll keep the existing positional UnitConversion.Days and UnitConversion.Dimensionless arguments and the EurocodeRef values unchanged.

A test should render φ and the loading age and pin their decimal places.